When a town migrates to another faction, its new unit roster should keep the production bonus that comes from the town's status. A higher-status town switching factions must not fall back to a plain roster, and our tests should catch this.

The migration test only checks that the town ends up with the elves faction and that a Wolf appears among `GetProducedUnits()`. It says nothing about production amounts. The town in that map has no status set, so any bonus tied to status is never exercised. My guess is that the roster is rebuilt from the new faction's defaults on migration, which would drop whatever the town's status added. I'll confirm that in the town code and not assume it.

To pin this down, the test setup will give the player's town a status of "2" next to the undead faction. After three days of migration it will assert that Wolf's `_productionMax` is 3, so the status bonus carries over to the new faction's units. The faction check and the empty `Arena.Errors` check both stay. Wherever the roster gets rebuilt, it needs to apply the town's status again rather than copy bare faction values.